ParameterType now uses IEC-style member names such as REAL, DINT, TIME_OF_DAY and DATE_AND_TIME. The variable filter-text builder still refers to the old members, so it no longer compiles. It needs to keep matching variables for real, time-of-day and date-and-time parameters under the new names.

Today the filter-text builder does three things. For a DECIMAL parameter it adds "userdef" and the lowercased SIGNEDLONG name. For TIMEOFDAY it adds "timeofday" and the type's own lowercased name, and DATEANDTIME works the same way. None of those members exist in the renamed enum. I map each one directly to its successor: DECIMAL becomes REAL, SIGNEDLONG becomes DINT, TIMEOFDAY becomes TIME_OF_DAY and DATEANDTIME becomes DATE_AND_TIME. The other files use the same mappings, for example Float and Real both become REAL. I'd rather do that than keep alias members or add a translation table.

One effect matters here. The lowercased names now carry underscores ("time_of_day", "date_and_time"), so the hard-coded "timeofday" and "dateandtime" entries now supply a genuinely different spelling. That is what the existing comment about accepting both spellings describes. The signed-long filter string becomes "dint", and I still need to check that variable class names actually contain that form. A test should pin down the filter list for REAL, TIME_OF_DAY and DATE_AND_TIME.